The score manager checks for endless and game modes under names that no longer match the mode options: an "Escalation" endless mode and a "Battle" game mode. As a result, Horde games probably never get the 10000-point starting thresholds for extra lives or the stored Horde high score on the HI line, and Deathmatch games never reach the kill-score update and drawing path. I want Horde and Deathmatch to get their intended scoring, life thresholds and score display, using the same mode names as the rest of the game.

Right now the reset code sets hordePointsNeededForNextLife and hordeIntervalPointsNeededForNextLife to 10000 only when CurrentEndlessMode is Escalation. The high-score setup reads HordeHighScores[NumberOfPlayers][0] under that same check. The extra-life step adds 5000 to the interval for Escalation and 25000 otherwise. The update and draw paths branch into kill scoring (ScoresList ordered by KillScore, DrawKillScores) only for GameModes.Battle. The rest of the game refers to Horde, Fighters and Survival, and to Deathmatch, PointMania and BountyBrawl, so these checks are probably stale names that never match a real mode, or may not compile at all. The cause is naming drift, not a logic error.

The fix is to point each check at the existing members: Horde in the three endless-mode checks and Deathmatch in the two game-mode checks. I also want to update the comment that spells out the threshold sequence: 10000, 25000, 45000 for Horde against 25000, 75000, 150000 for Fighters. I'm not changing the branch structure. Any other endless mode still leaves the thresholds at their previous values, and modes without a table still leave highScoreText empty, which hides the HI line. Fighters still takes the else branch with its +25000 step. Its own 25000 starting threshold is probably set somewhere else in this file, and I should confirm that. The HordeHighScores lookup needs an entry for every NumberOfPlayers, or Horde will index out of range.

The same drift runs through other files and has to be fixed with this. Those include the powerup modifiers that check Casual, the starting lives that check Mothership, the wave cycling that checks Normal, the SpeedRound and FFA/TDM/FreeForAll game-mode checks, and the wall-mode checks that use Wrap and Wraparound instead of WrapAround. Tests should cover three things. First, a Horde run grants lives at 10000, 25000 and 45000 and shows a non-empty HI line. Second, Fighters widens its interval by 25000 per life. Third, Deathmatch orders and draws by KillScore.